In the AdMob Android mediation adapter, the two failure handlers, HandleinterstitialFailedToReceiveAdEvent and HandlefailedToReceiveAdEvent, name their string argument `obj`. That hides the fact that it carries the failure reason. Readers of these handlers should be able to tell at a glance what the value is.

Both failure handlers take a single string that the AdMob plugin passes when an ad fails to load. Each handler writes it to the log: the interstitial one in its Debug.Log call, and the banner one before it tries the fallback size. The parameter is called `obj`, which reads like a generic placeholder. Renaming it to `error` says what it holds. Nothing else changes: the parameter type is unchanged, and so is its position in the event signature, so subscribing the handlers to the plugin events still works. Each method uses the name only in its own log line, so those are the only references to update.

I notice the interstitial failure handler logs under the "HandleinterstitialReceivedAdEvent" label, which looks misleading. I am keeping this pass to the rename, though. There is no behaviour to test, and a compile check is enough to confirm it.